Showering a pet that is already clean pays the shower coin reward again and sends another Soft_Plus analytics event. Purity that has already been paid for should not be paid or reported a second time. This keeps the coin economy and the analytics honest.

Right now the shower component captures _startPurity only once, at Init. Each time the lather clears, it pays diff, which is measured against that scene-setup baseline. It then invokes RewardCallback with CoinsReward.Type.Shower and sends GameEvents.Soft_Plus. Nothing moves the baseline forward. So a second drag over a pet that is already clean gets measured against the old purity again, and it probably pays the same gain once more along with another event. The fix is to set _startPurity to endPurity right after a reward is paid. I prefer that to resetting the baseline at the start of each drag, because the existing comment says it should deliberately not be captured per drag. I will update that comment and the header doc to say the baseline is "Init or the last paid reward".

For the test, I extend the existing room test. After the first shower finishes, I count the Soft_Plus events. Then I drag the Shower to (-1, 1, 2) again. I assert that Money stays at 50 + 6 + 6 and that the Soft_Plus count does not change. That pins down both that no second payout happens and that no second report is sent.